The texture loading for medicines and productions uses a hard-coded 5 for the number of bonus consumables and the number of productions. Add or remove a bonus item or a production type and the loaded texture arrays no longer match the game data. The counts should follow the data definitions so the icon arrays always have the right size.

The asset setup fills some texture arrays with a fixed count. "ProductionTextures" is sized at 5, and "MedicineTextures" at medicines + 5 - Datas.numberFoodsBonus. The comment above says the inventory holds 5 bonus items and 5 productions, and the arithmetic takes that as fact. Datas already keeps ConsumablesBonusNames and ProductionNames, so those collections are the source of truth. The magic numbers only agree with them today by chance. If either list changes, the arrays go wrong without any warning: textures past the end are never loaded, or indexes such as Inventory.Production[numTexture] point past what was loaded.

I'll swap the 5 for Datas.ConsumablesBonusNames.Count in the medicine formula and Datas.ProductionNames.Count for productions, and shorten the comment so it no longer states the count. The subtraction of Datas.numberFoodsBonus stays, because the bonus foods are still counted among the food textures. I'll leave numberFoods and numberFoodsBonus alone. A test should check that, with the current data, each array length equals the old value, and that adding an entry to either names list grows the matching array by one.